The launcher's game list has no fixed order for games that share the same sort key, whether sorting by library or by newest. Their order can change from run to run. Tied games should follow by name, so the list stays stable and tests can rely on it.

In PackageManager, listPackageInformation is sorted with List.Sort. The comparer for sort 1 looks only at book, descending, and the one for sort 0 looks only at newGame, descending. List.Sort is not stable, so entries with equal keys come out in no fixed order. The content test for the launcher screen can only pin the first row, "TRAINING II(MASTER)", and the row count, and its comment admits that the order of the others varies. I will break ties in both comparers with string.Compare on name, ascending, while keeping the primary key descending. Sorting on name alone would drop the library and newest grouping, so a tiebreak is the smaller fix. Both branches need it, or one sort stays unstable.

string.Compare is culture-sensitive. That should be fine for these upper-case ASCII names, though probably worth keeping in mind. The test's assertions still hold: the first row stays TRAINING II(MASTER) and there are three rows. The comment changes to say the others follow by name. Later, the test could assert the full row order on the first screen.